The delegate types that the PvP flow and the networking layer pass around (party handlers, void callbacks, hint, log, message and event callbacks) live in a namespace called just `H`. A single letter says nothing about what the namespace holds. It is easy to mix up with the other one-letter namespaces the project already uses, and anyone reading `H.MessageHandler` has to go and look it up. Please give these delegates a namespace whose name describes them as callbacks. Move every place that uses them over to it, so the project builds with no remaining references to `H`.

In this class, PvpManager keeps ten private callback fields and a public `Log` field, all typed with delegates from namespace `H`: `PartyHandler`, `VoidCallback`, `HintCallback` and `LogCallback`. `InitPvpDialog` takes the same eleven delegates as parameters and copies them into those fields. The code is correct. The problem is only the name. `H` tells a reader nothing, and it sits next to `G` and `g`, which makes `using` lists confusing. I'm renaming the namespace to `Callbacks`, which is what the delegates are.

The delegate declaration files only need their `namespace H` line changed to `namespace Callbacks`. The bodies, doc comments and `using GameData` / `using G` lines stay as they are. Consumers then fall into two groups. Files that say `using H;` just switch the directive. Files that qualify inline, like this one and the GameData networking classes, need each `H.` prefix rewritten. The `global::H.MessageHandler` fields in `PendingEvent`, `HandlerEntry` and `TypedHandler` become `global::Callbacks.MessageHandler`. That `global::` qualifier is there for a reason, so I keep it. I considered adding a `using` alias so old `H.` references would keep working. I'd rather make a clean rename than leave two names for the same thing.

One thing needs a careful look: whether any type or member named `Callbacks` already exists, especially inside `GameData` or in classes that use these delegates. If one does, an unqualified `Callbacks.X` could bind to it instead of the namespace. The delegate signatures and `InitPvpDialog`'s parameter order don't change, so callers that pass lambdas or method groups are unaffected. Behaviour is unchanged, so no new test is needed. The check is that the whole project, test assemblies included, compiles and that no `H.` or `using H` remains. The existing tests that import the namespace should then pass as before.